The total duration of a connection is wrong when the second leg leaves after midnight. For example, arriving at 23:40 and leaving again at 00:20 makes the trip a day shorter than it is, so the wait comes out negative. The wait should wrap past midnight, giving 40 minutes, so travellers see realistic night journey times.

The connection duration adds both legs and then the wait between them, taken as CorsaB.OraP minus CorsaA.OraA and rounded to whole minutes. These are times of day with no date. When B departs after midnight, that subtraction gives a large negative span instead of the short real wait. For A 22:00–23:40 and B 00:20–01:00, the total comes out roughly a day below the correct 3h. The new comment says the wait wraps "like a leg", so I assume the legs already handle midnight in the same way. I will check that and use the same form: time to the end of the day plus B's departure.

The plain subtraction stays when OraP is at or after OraA, so equal times give a zero wait. Only B earlier than A wraps. The whole-minute rounding stays the same. A test should fix the 22:00/23:40 then 00:20/01:00 case at exactly three hours.